Commands run in an interaction session see the client's databases without their table catalogs. The Databases collection file carries no tables, so any step that needs the tables and columns catalogued for a database finds nothing. Sessions should hold each database together with its catalog, just as the session service does. Commands that depend on which tables exist can then work, and they should stay consistent with what the service reports.

Today the session's load routine calls LoadCollection<Databases> on the operation database and then moves on to DatabaseKeys, ResolutionLevels and the rest. It reads only the collection's file, and that file holds no tables. Each database's Catalog therefore stays empty for every command. The catalog lives in the database-table data instead. DatabaseObjectsDataContext.GetTableCollection(database.ID) returns it per database. So right after the plain Databases load I want a step that opens a client ops context and reads the Databases collection through CollectionPersistence.GetObjectCollection. It then fills each database's Catalog from that data context and overwrites the SessionCollections entry keyed by typeof(Databases).FullName with freshly serialised XML. I overwrite the entry rather than change LoadCollection, because LoadCollection is generic and only this one type needs the extra data. Keeping the plain load first probably leaves any bookkeeping it does in place, and my write then replaces what it stored.

Once the catalog is part of the session, it goes stale when tables change. The session manager is getting a check alongside this. It reloads a kept session when an administration-folder file or a DatabaseTables row has changed since LastSessionCheck, and it locks the session around the reload and around GetRunTimeSession. Loading the catalogs inside LoadSessionCollections is what lets that check refresh them. A test should pin two things. First, a session built for a client with catalogued tables exposes Databases whose Catalog lists those tables. Second, a table added after the session starts appears after the next command.